The registry keys opened during startup — the per-user application key in SetupRegistry and the machine-wide key read for DebugMode — are never closed. They stay open for the whole life of the process. Each should be released as soon as the code is done with it, on every path, including the early return.

SetupRegistry opens the existing per-user key as old_rk. If its assembly_version matches the running build, it only rewrites EXE and returns. Otherwise it goes on to a second key, rk, sets OutputFile, StartAt and assembly_version, and falls off the end. Main opens the local-machine key only to read DebugMode. None of these handles is closed, so they leak until the process exits. I'll close old_rk right before the early return, rk after the final SetValue, and local_machine inside its null check. Wrapping each in using would work too, but explicit Close calls fit the existing early-return shape with the least restructuring. I still need to check whether old_rk stays open on the slow path, where rk is assigned.

There is a side effect for the tests. Under Mono, closing a key seems to make other open handles to the same key stale. The test that holds rk across SetupRegistry calls therefore has to reopen the key after each invoke before it asserts on OutputFile, StartAt and EXE.